Two things go wrong in the fiscal receipt lines built for an order. Per-position discount lines are computed against the whole order's total instead of the position's own amount. A service charge is not recognised when the configured service-charge name has stray spaces. Both should be fixed so receipts carry correct discount lines and accept the configured service charge.

In this transaction factory, each position with a nonzero itemDiscountSum gets a discount line from CreateDiscountLine(position.PositionNumber, itemDiscountSum, order.FullSum). The third argument is the order's full sum, but the discount belongs to one position, so the base should be that position's amount. I'll parse it with position.Amount.FromMoneyStringToDecimal(), the same helper the sibling factory will use, so the two stay consistent. AddServiceCharge filters applied discounts whose DiscountSum is negative and whose type name StartsWith(_serviceChargeName), and that name is compared untrimmed. The sibling factory's surcharge guard already compares against _serviceChargeName.Trim(). So a setting like "Szerviz " lets the surcharge through the guard, but no service-charge line ever matches it.

Trimming the setting here, and not changing the discount type names, matches how the guard behaves. The test should set ServiceChargeName with a trailing space, then apply a surcharge named without it, and check that the receipt total includes the surcharge and that a service line appears.